The owner-selection popup in the chat room member control should never offer the logged-in user as a candidate, and the chat and room-notice code should build cleanly now that two different room-notice types share the name RoomNoticeInfo.

When building the owner-picker items, the control filters RecvCollection by comparing each Receiver's empSeq against UserInfo.UserInfoData.empSeq. It then keeps only members whose RoomOwner is false. The session identity is probably held in UserInfo.loginInfo, and UserInfoData may not reliably reflect the current login. If so, the current user can slip into the list. I'll compare against UserInfo.loginInfo.empSeq instead and leave the RoomOwner check as it is. A test should confirm that the logged-in user never appears among the popup items and that existing owners stay excluded.

There is also a compile ambiguity. RoomNoticeInfo now seems to exist both in BizboxA.PushMqtt.PushModel and in CysaRex.Service.ResponseService. Files that import both namespaces would then fail to resolve the name. Rather than fully qualifying every use, I'll add a using alias per file. This control and the Win_Chat file point at the PushModel type, and the Win_RoomNotice control points at the ResponseService one. Other files importing both namespaces still need a look.